Callers outside this folder synchronizer cannot ask it to fetch a home folder's folder list from the server, and cannot control how that fetch is scheduled. Some callers need the list right away on their own thread. Others need the fetch to jump ahead of work already queued, for example when a user opens an account and is waiting on the folder tree. The synchronizer contract has also grown: copy now takes a cancellation token, and folders can be activated and deactivated. This class has to match that contract so it builds and behaves correctly.

Right now `EnqueueGetFolderList` is private and returns nothing. It hands `base.RunRequest` a work delegate that updates status, calls `GetFolderList` and sets progress to 1, plus a completion delegate that acts on the result when the status is `RanToCompletion`. No cancellation token, priority or in-place flag is passed. Every fetch therefore takes whatever default scheduling `RunRequest` applies, and the caller gets no handle back. Meanwhile the `IFolderSynchronizer` interface apparently now asks for a way to trigger this fetch, a `Copy` that takes a `CancellationToken`, and `Activate`/`Deactivate`. This class doesn't provide those yet.

I'll extend the existing private method rather than write a second code path. It gains `runInPlace` and `prioritize` parameters, both defaulting to false, so existing internal callers keep their current arguments. It passes `CancellationToken.None`, `OperationPriority.Foreground` when prioritized and `Normal` otherwise, and `runInPlace` to the `RunRequest` overload, then returns the resulting `Command`. The explicit interface member `RunEnqueueGetFolderList` just forwards to it. I need to confirm that the `RunRequest` overload really takes arguments in that order and that `Normal` matches what the shorter overload used before. If it doesn't, non-prioritized fetches would quietly change behaviour. Whether in-place execution actually happens is up to the queue, so the doc comment says "when the queue allows it".

`Copy` stays a no-op and only picks up the token parameter. `Activate` and `Deactivate` are no-ops because this synchronizer fetches per home folder, not per activated folder. Tests should cover three things: a prioritized fetch runs before normal queued requests, an in-place fetch completes synchronously when the queue permits it, and the completion callback still receives the folders.